In PlayerPrefsManager, the field holding the wooden box save key is named `keySwooden`. The name is unclear and does not match `SetWoodenBox` or the getter that use it. Rename it so it reads clearly, without changing the stored key string, so existing saved progress still loads.

The class keeps its PlayerPrefs key names as fields. The wooden box count is read and written through a field called `keySwooden`, whose value is "swoodenkey". The name is unclear and does not line up with `SetWoodenBox` or the matching getter. Anyone scanning the key list has to look up the methods to learn what it is for. I'll rename it to `keyWoodenBox` so it pairs with those methods.

The one hard rule is that the string value stays "swoodenkey". If I "cleaned up" the string as well, every player's stored wooden box count would quietly read as the default 0. The field is readonly and private, so the rename should be local to this class, but I still need to check that nothing else refers to the old name, for example through reflection. A test should save a value with `SetWoodenBox` and read the same value back. It should also confirm that a value stored directly under "swoodenkey" is still read.